The server now sends the gacha contents under GACHA_ITEM_LIST already keyed by gacha: an object mapping each gacha idx to the list of GachaItemSaleInfo that gacha can give. It no longer sends a flat list. The client still reads that key as a flat list and groups it itself, so the table of what each gacha can give comes out wrong or fails to load. This happens both in the RequestGachaInfo reply and in the game data read at shop start. The client should read the new shape directly and keep the contents table correct.

Right now the RequestGachaInfo callback reads GACHA_ITEM_LIST as a List<GachaItemSaleInfo> and passes it to GachaService.GroupItems. That helper buckets the items by GachaIdx through the generic Group helper. The shop's Init does the same with data from the Intent. With the server now sending an object keyed by gacha idx, deserializing it as a list can't work. The grouping step is also redundant, because the server has already done it.

I'll read the key as a Dictionary<int, List<GachaItemSaleInfo>> and assign it straight into gachaTable. Because the key may be missing or null, I'll fall back to an empty dictionary, which keeps lookups from dereferencing null. The same change goes into the shop's Init. There I can use the Intent reader with the dictionary type, with the same empty fallback, so that MaldivesGacha.Replace always gets a dictionary. Once nothing calls GroupItems, I'll delete it. I'll keep Group, since GroupPrices still uses it to bucket GACHA_SHOP_LIST, and the offers still come as a flat list sorted by SalesCount.

The file header comment needs updating to describe the new shape. One thing still needs checking: whether LitJson maps JSON object keys, which are strings, to int dictionary keys in this setup. A test should give a reply with two gacha idx keys and confirm that each list lands under its idx. It should also confirm that a missing or null GACHA_ITEM_LIST gives an empty table, not null, and that shop prices still group and sort as before.